For models that do not have the fan-group fault relays, the relay grid is not built properly: the shared rows starting at position 20 ("Temperatura Alta" / "High Temperature") are inserted where positions 17 to 19 are missing. In Portuguese, Spanish and English alike, the grid should build for every model, with each shared relay always at its fixed row.

In each language block, dataGridViewReles gets the three fan-group fault rows at positions 17, 18 and 19 only when the model check passes ("Falha Grupo Vent. 2/3", "Falla Grupo Vent. 2/3", "Fan Group 2/3 Fail"). The code then inserts at fixed indexes from 20 on, and the comment says rows 20 to 39 are the same for every model. When the check fails, nothing fills 17 to 19, so Rows.Insert(20, …) targets an index beyond the current row count. That probably throws, or at best puts the shared rows at the wrong positions.

I want row indexes to keep matching relay positions, so I add an else branch that calls Rows.Insert(17, 3). This puts three empty placeholder rows in the gap, so rows 17 to 19 exist but stay blank. I prefer this to renumbering the later inserts, because other code probably reads rows by index. The fix goes into all three language blocks. A test should build the grid for a model without fan groups in each language and check that no exception occurs, that rows 17 to 19 are empty, and that row 20 holds the high-temperature label.